If a user pauses while a lock is still being taken, the session stays held once the lock arrives, when it should end like any other paused session. Taking a fresh lock also carries over the old write flag and transient-failure count. And an identity holding only an item id is wrongly treated as a content baseline. Each makes check-in and release decisions rest on stale or empty information.

Today `EditSession.Acquired` records the times and identities and chooses Held or HeldDirty, but it never clears `HasWritesSinceAcquire` or `TransientAcquireFailures`. A session that acquires a second time therefore looks written-to and keeps counting failures from before. The fix is to reset both there and to set `LastActivityAt` before `State`, as I am doing in `BeginAcquire` and the offer methods, so that StateSince reads this call's time. The pause problem probably comes from the manager: pausing most likely acts only on sessions that already hold a lock. An acquire still in flight escapes it and then settles into Held. I would rather not cancel that call, because the lock may already exist remotely. Instead, once it returns, the manager should see the pause and move the session on to AwaitingUpload.

To test the race, `FakePlatform` gains an `AcquireGate` that holds `AcquireAsync` open. The test pauses, opens the gate, and asserts AwaitingUpload. A second test acquires twice and checks that the write flag and failure count are back to zero. It also checks that `ContentDiffersFrom` returns false against an identity with nothing but "item-1". How that comparison treats missing fields still needs a look.